The version 3 save upgrade step is hard to read. Its parsing helpers and JSON handling are full of casts that add nothing: lambdas wrapped in explicit delegate casts, property names cast to object before indexing, JSON objects cast up to their base token type before conversion, and the game data cast to object before serialization. I want this upgrade routine cleaned up so its logic is easy to follow and review. Behaviour must not change. The same old save string must produce exactly the same upgraded JSON, including embedded type names and how reference loops are handled.

Upgrade deserializes the old save into a JToken called oldSave. It then defines four local helpers, parseInt, parseBool, parseString and parseVector3, which read named properties with fallbacks. For example, parseInt returns the default when the property is missing or does not parse, and parseVector3 returns Vector3.zero when the property is missing. It builds a fresh LevelSaveData on top of a GameData read with JsonUtility, converts level objects, collected items and the weapon collection using ToObject, and finally serializes with TypeNameHandling.All and ReferenceLoopHandling.Ignore.

The need here is readability, not a fault. Each helper lambda is wrapped in a cast to its own declared Func type, even though the variable declaration already sets the lambda's target type. Each indexer call passes the key as (object) paramName. The JToken indexer takes an object key, so a string converts to it implicitly and lands on the same indexer. The JObject locals are cast to JToken before ToObject is called. JObject derives from JToken, where ToObject is defined, so the call resolves the same way without the cast. The (object) before gameData in SerializeObject changes nothing either: GameData converts implicitly to object, and the settings argument still selects the overload that takes an object and a JsonSerializerSettings.

I'll drop these casts and keep everything else as it is. That means the same helper names, the same null checks and defaults, the same int.TryParse path, and the same explicit casts that do real work, such as (string) and (bool) on tokens, (float) on the vector components, (JObject) on the values pulled from oldSave, and (Vector4) on the rotation. I could also rewrite the helpers as private methods, or fold the repeated oldSave[paramName] lookups into one local. That goes beyond removing noise and would make the review harder, so I'm not doing it in this pass.

For each removal I need to be sure overload resolution and conversions stay the same. The level object conversion assigns the result of jobject.ToObject(type) to a dynamic. Dropping the JToken cast leaves it calling the same instance method, which returns object, so the dynamic add into levelObjects behaves as before. The lambdas still capture oldSave, and target typing to the declared Func variables works without the explicit cast. Nothing here depends on how the helpers interact with each other, so their order and the way the rest of Upgrade calls them stay untouched.

No other file needs to change. The class still implements IUpgradeUseCase, extends BaseUpgradeUseCase, and keeps the signature Upgrade(string). Callers probably go through the interface, so they won't notice. The later section that sets WeaponFireMode on each weapon stays exactly as written.

A test should pin down that the output is byte-for-byte the same. I'd feed in a representative old save with level name, level objects carrying a "$type", itemCollected, weaponCollection, selectedWeapon, player position and rotation. I'd also feed one with some of these fields missing, to exercise the defaults. Each output should equal the string produced before the cleanup. A separate check should confirm that an unexpected "$type" still throws VersionManagerException with the same message.